Editing a saved recipient does not save what the user types. After changing the name, nickname, street, city, state, ZIP or account number and tapping save, the payee goes out with its old values, and the app cannot tell what changed (account, nickname, address or the payee's own data). Also, typing in the name field does not update whether the required fields count as filled. Saving should use exactly what is on screen, and the filled state should follow the name as it is typed.

Today UpdateRecipient deserializes the original payee from _payee.Details.OriginalPayeeData and compares it with _payee. Nothing writes the bound PayeeName, NicknameCollection or the edit rows in Settings back into _payee first. So the comparison checks the payee against itself, and the edits are dropped. Separately, the PayeeName setter only raises OnPropertyChanged. UpdateFieldsFilledStatus reads the bound PayeeName for AllFieldsEmpty, but it runs only after SetData copies the name in. After that the state goes stale as the user types.

I will copy the on-screen values into _payee at the top of UpdateRecipient, before the original is deserialized and compared. PayeeName becomes DisplayName. The first nickname item's Text becomes NickName, and that is null if the collection is empty. The rows go through a new ListItemManager helper. I am splitting the address row into separate street, city, state and ZIP rows so each part can be edited, and the helper maps each row back by its Label. The account needs care because it is shown masked (PaymentAccountMask ?? PaymentAccount). It is written back only when the text differs from what was shown, and then the mask is cleared. Otherwise an untouched masked account would overwrite the real number and falsely count as an account change. A payee with no BillingAddress gets no address rows, so the helper never touches the null address. I will also call UpdateFieldsFilledStatus from the PayeeName setter.

Tests should cover several cases. Editing only the name should save the new DisplayName and classify as payeeOnly. A new account plus a new nickname should classify as payeeAndBillers. A new account alone should classify as bill. Leaving the masked account untouched should keep PaymentAccount unchanged. Typing or clearing the name should flip the filled status.